In the export service, the two places that compute an MD5 hash of a file put a needless explicit cast to Stream on the FileStream argument. It is noise that makes the code harder to read. Remove these redundant casts. Hashing must behave exactly as before.

Both InitData4UploadingIntermediateFile and the method that hashes SourceFilePath open a FileStream and pass it to ComputeHash wrapped in an explicit (Stream) cast. FileStream already derives from Stream. Overload resolution picks the ComputeHash(Stream) overload with or without the cast, because ComputeHash's other overloads take byte arrays. So the cast does nothing at runtime and only adds noise. The same kind of upcast appears elsewhere in the plugin, for example casts of StringComparer to IEqualityComparer<string> in Contains calls, so I'm treating this as part of a wider tidy-up of redundant casts.

I'm only dropping the casts. I'm not changing how the streams are opened or disposed, and I'm not reworking how the hash is formatted: BitConverter.ToString followed by stripping the dashes stays. FileHashcode still ends up as uppercase hex with no dashes. A test that hashes a known file should pin down that exact value and show it is unchanged.